When the edit-transfer form is shown again after a validation error, a same-account check, or a connection failure, the account lists come from a helper whose flag is named after the screen ("edit") rather than after what it controls. The flag's real effect is probably whether inactive accounts are offered, and the edit flow needs to keep offering them. The name should state that effect, so callers show their intent and the helper can be reused without confusion.

In the edit-transfer POST action, there are three places where the view is rebuilt: when ModelState is invalid, when ContaOrigemId equals ContaDestinoId, and after the API call fails. Each one calls PopulateContasForTransfer with isEdit: true, then sets ViewData for the title, IsEdit and ReturnUrl. The name isEdit only says which screen is calling. It does not say what changes in the dropdowns. I believe the flag mostly decides whether inactive accounts are included, so an existing transfer whose source or destination has since been deactivated still shows its current selection. I still need to check the helper's body to confirm that.

I'm renaming the parameter to includeInactive in the helper's signature and at every named-argument call site. The named arguments will fail to compile until all of them match, so the compiler will catch any I miss, including callers in other actions such as create. I'm not deriving the behaviour from ViewData["IsEdit"], because that would tie data loading to a display flag. A test should check that after a failed edit submission the lists still contain an inactive account that the transfer references.